The shared enums for field types and time-range types have been consolidated under new names. This manager still uses the old names for the quote field set and for the "relative to now" range type, so it no longer builds against the shared code. It needs to follow the new names and keep its behaviour: relative start and end periods must still become absolute times before the dialog and the request use them.

Right now the manager calls CommonUIDataService.Instance.GetFields(FieldType.Quote) only to prime the shared data service before the dialog opens. When preparing parameters, it turns relative periods into absolute times. If StartPeriod or EndPeriod has RangeType equal to ETimeRangeType.Relative, a Delta of 0 and Bars at int.MinValue, the time is set to DateTime.Now. Any other relative value goes through CalculateDateTime. The shared enums have been reworked. The "relative to today" meaning, which this file calls Relative and a sibling manager calls Period, now lives in a single member, RelativeToToday. The quote field set becomes FieldType.Quotes, which the quote board manager also switches to. This file has to move to those names.

I could keep the old member names as aliases, but then two spellings would mean one thing, and that split is what the consolidation removes. So I map each use one-for-one and leave the logic alone. The order of checks matters: the "now" sentinel test has to stay ahead of the general relative branch, for both start and end. Other callers of the renamed members need to follow too. Whether saved workbook parameters store these enums by name or by number probably still needs a look. A test should show three things: a relative period with zero delta and Bars at int.MinValue resolves to the current time; a nonzero delta goes through CalculateDateTime; and the quote fields are still fetched.